In the artifact offer code, the out variable holding the player's manager is named `pm`, which is cryptic and inconsistent with the descriptive names used nearby, such as `client` and `chestObject`. Rename it to something readable, with no change in behaviour.

The method looks up the player through `Server.clients`. It then computes a refund position: 1.2 units above the player's manager transform, taken from `GameManager.players`, or `Vector3.zero` if there is no manager. If the chest exists in `ResourceManager.Instance.list`, the chest position overrides that. The out variable `pm` is the one abbreviation in a block that otherwise uses full names. I'll rename it to `manager`, which says what it is, and update the use in the ternary to match.

I'm not choosing a longer name like `playerManager`, because that would crowd the already long conditional line. `player` is also taken by the earlier local, so `manager` is the clearer free name. The scope is the enclosing block, not just the ternary expression, but nothing else references it, and no other file needs changes. Behaviour stays the same: the null checks, the offset, the zero fallback and the chest override are all untouched. No new test is needed beyond the build still compiling.